Adding a podcast file can still create a duplicate entry when the same path is already listed with a different parenthesised suffix. Separately, when reading a playlist fails partway, the playlist file is left open. Duplicates should be skipped, and a failed read should release the file.

Right now the duplicate check in the add routine treats an existing entry as a match only if it equals fullpath or addpath exactly. Entries are stored as the path followed by a " (...)" suffix. So the same file with a different suffix does not match, and it gets added again. I will compare the underlying path instead: for an entry that ends with ")", take the text before the last " (" and compare it with fullpath. The exact fullpath comparison stays. A test should add the same path twice with different suffixes and expect only one entry.

In getPlayListItems, the FileStream is a local inside the try block. When parsing throws, the bare catch does nothing, so the handle leaks and the playlist can stay locked. I will declare fs before the try, and in the catch close it if it is not null. Whatever ret holds at that point is still returned. A test should feed a malformed M3U, then check that the file can be reopened or deleted afterwards.